The mode box offers dual B, but there is no way to view colour, power or PW in the dual layout. Users want to freeze one half and watch live colour, power or PW frames in the other, just as they do with dual B. In those dual views, the gain slider must still change the gain of what the probe is actually scanning. Today the slider chooses its target from the image mode, so a dual view would wrongly adjust B gain. The existing modes (B, B/M, dual B, colour, power, PW, duplex) must keep working as they do now.

Today ModeBox_SelectionChanged builds two local arrays on each call, probeModes and imageModes, with seven entries each. It passes probeModes[index] to manager.OperateProbe.SetDriverMode and stores imageModes[index] in manager.CurrentDriverMode. Dual B pairs a B probe with MODE_BB, and USBBViewer places the frames into whichever half the factory has chosen. GainSlider_ValueChanged switches on manager.CurrentDriverMode, with colour and power grouped together and the other modes falling through to other cases. For B/M that means switching on M, and for dual B on MODE_BB, so B gain relies on those landing in the B branch.

Adding dual colour, dual power and dual PW is mostly a matter of mapping. The probe runs in MODE_COLOR, MODE_PDI or PW, and the image mode stays MODE_BB, so the existing dual viewer handles the layout. The problem is the gain handler. With CurrentDriverMode set to MODE_BB in all three new modes, the slider would adjust B gain while the probe is scanning colour or PW. I could add more cases keyed on the image mode, but MODE_BB cannot tell the four dual views apart. The only source of truth is the probe's mode for the selected entry. So I'm moving probeModes to a static readonly field, extending it to ten entries, and having the gain switch use probeModes[ModeBox.SelectedIndex]. This also covers B/M and duplex without depending on the image mode, and duplex now routes to colour gain by design. imageModes gains three MODE_BB entries and can stay local.

Both arrays have to stay index-aligned with the mode box items. The three new entries need to be added to the mode box in the same order: colour, power, then PW. I should check that the gain handler's early-return guard covers the case where SelectedIndex is -1 before indexing. I'll also update the doc comments to describe the dual views.

The existing dual-B test should become a dual-view test. Once a half has been frozen, setting the probe to MODE_COLOR and the image mode to MODE_BB should produce an SUSBBImage whose RImage is an EVRELIOColorExImage while LImage stays the frozen image. PW should behave the same way, with an SUSPWExImage in the live half. That confirms the factory fills the chosen half with the probe's own frames rather than B frames.